After an asset is deserialised, asking it for an address by interface finds nothing, because the restored addresses are keyed by their concrete types. Also, two addresses of the same kind make loading fail. Deserialised assets should behave exactly like ones whose addresses were set normally.

The setter of SerializedAssetAddresses rebuilds assetAddresses with ToDictionary, keyed by item.GetType(). That gives the concrete class, but GetAddress looks entries up by interface, so it misses every restored address. ToDictionary also throws on a duplicate key, so two addresses of the same concrete type abort deserialisation. The existing comment already admits both problems. I could try to work out the interface key inline in the setter. It is simpler to start from an empty dictionary and pass each item through the explicit IAssetAddressing.SetAddress, which probably already knows how to pick the interface key. That way the keying rule lives in one place.

One edge case follows from this. When two stored addresses resolve to the same interface, the later one replaces the earlier one instead of throwing. I still need to check that SetAddress has no side effects during deserialisation, such as events or validation that depends on state not yet restored. A test should serialise and deserialise an asset, then confirm GetAddress by interface returns the address. It should also confirm that duplicates keep the last address and do not throw.